The offline pricing module still refers to the snapshot type and the price result type by their old Sila-prefixed names. Those two types are being renamed across the project, and this file has to follow so it builds and callers get the renamed types. Nothing about pricing should change: every entry point should take the same arguments, compute the same prices, give the same Unknown reasons and flag free prices the same way. Only those two type names should move. The pricing class, the status enum and the snapshot row types keep their current names for now.

The functions in this pricing class that take a snapshot or return a price are typed against SilaOfflineSnapshot and SilaOfflinePrice. The Unknown helper builds a SilaOfflinePrice with Status Unknown, a reason, and the free and hidden flags. DocumentRate, PurchaseOrStockPrice, OldSaleArithmetic, ScreenPrice, ScreenTypeAndMarkup, ConvertsItemCurrency, ScreenArithmetic and the public UnitPrice entry point all take the snapshot as their first parameter. Each of them that produces a price either returns through Unknown or builds a Known result inline. The logic only reads the snapshot through FindCurrency, FindItem, FindAccount and Settings.AllowTaqreep. It only writes the result's Status, Reason, AcceptsAnyPrice, Price, PriceType and related fields.

The need is a naming one. The snapshot and the price result are probably being renamed to VelratoOfflineSnapshot and VelratoOfflinePrice where they are declared. The project is moving names between the Sila and Velrato prefixes piece by piece, and other services are being adjusted in the same pass. Once those declarations change, every signature and every object initializer here that names the old types stops compiling. So this file has to follow the rename.

I could leave the signatures alone and add an Imports alias that maps the old names onto the new ones. That would keep this file quiet, but it would hide the rename and leave two spellings of the same type in the codebase, which defeats the point of renaming. I will change the parameter types, the return types and the New expressions directly. That covers the Unknown helper, the Known results built in the purchase path, in OldSaleArithmetic and in ScreenArithmetic, and every function signature. I am deliberately keeping the scope tight. SilaOfflinePricing itself, SilaOfflinePriceStatus, and SilaSnapItem, SilaSnapUnit, SilaSnapBook and SilaSnapAccount all keep their names, because they are not part of this step. Renaming them here would spill into files that are not ready.

The risk in a rename like this is a member that quietly differs on the new type. I need to confirm that the renamed snapshot still exposes FindCurrency, FindItem, FindAccount and Settings with AllowTaqreep. I also need to confirm that the renamed price still has Status, Reason, AcceptsAnyPrice, Price and PriceType with the same types. If they do, no arithmetic moves. The examples in the doc comments should keep holding: 2.5 times 12 over 3.75 giving 8.000 in OldSaleArithmetic, and 10 times 1 over 3.75 rounded to 2.667 in ScreenArithmetic. The rule that a zero result sets free to True also stays in place, as does the null-snapshot guard in UnitPrice that returns Unknown("snapshot").

Beyond this file, anything that calls UnitPrice or DocumentRate, or holds the returned price in a typed variable, needs the same rename. That probably includes the offline sales and stock screens, the code that builds or loads the snapshot, and any test fixtures that construct one. I still need to search for remaining references to the two old names once the declarations move, so that nothing is left pointing at a type that no longer exists.

For tests, the existing pricing cases should pass with only their type names updated, and that is the main thing to pin down. At minimum, a test should build a small snapshot and check a few things. A purchase kind with a missing item should return Unknown with reason "item". A sale through the screen path should give the 2.667 example. A Nothing snapshot should yield Unknown("snapshot"). A computed zero price should come back with AcceptsAnyPrice set.